Every caller of the tree-filling helper for TreeViews in street management has to pass a context menu, even dialogs whose tree needs none. Callers without a menu should be able to leave that argument out, while callers that pass one keep working as before.

FillTreeView, the extension on TreeView, takes the root TreeViewDataNode, a click action over the handler dictionary, the Document and a Menu to assign to all nodes. Menu is the last parameter and has no default, so every call must supply one. The dialog plugins I'm wiring up probably fill some trees that don't need a context menu. Making contextMenu optional with a null default is the smallest fix. It keeps existing calls compiling, and I'd rather do that than add an overload that repeats the clearing and handler-dictionary setup.

The part of the body that assigns the menu to each node still needs a look, to check that it tolerates null and doesn't dereference the menu. Assigning null should just leave nodes without a menu. In the plugin file I'm adding aliases for Menu, MenuItem, ToolBarButton and Product so the Autodesk Forms and Config types win over any same-named ones. OpenDialogOnNodeClick also becomes an extension on TreeNode for callers that use it that way. A test should fill a tree with no menu and check that the nodes are built and their clicks still reach the action.